The build breaks, or name lookups become ambiguous, in the CoBA core and manager code. Bare references such as System.IO.FileInfo and SourceCategory.PC can now resolve to the wrong thing, probably because a nested namespace or member with a clashing name has been introduced. These references should bind unambiguously to the intended framework types and manager enums, with no change in behaviour.

In this file the DLNA icon check builds a System.IO.FileInfo for targetInfo.IconPath. When the file is missing or zero length it throws a System.IO.FileNotFoundException, so the catch falls back to the default icon. Later, the source loop counts PCs by comparing targetInfo.SourceCategory with SourceCategory.PC. Inside namespace Tizen.TV.Service.CoBA.Core.Manager, a bare "System" or "SourceCategory" is probably being captured by some nearer symbol, likely a new namespace segment or a property or member of the same name. The compiler then looks in the wrong place.

I qualify the framework types with global::System so they resolve from the root no matter what sits under Core. For the enum, I write Manager.SourceCategory so it means the type, not a same-named property. The same fix is needed in the other files that use System.IO, System.Reflection, System.Collections.Generic, SourceType and SourceCategory. The test is mostly a clean compile. The empty-icon fallback and pcCount should behave exactly as before.